Two private properties in the mask semantics presentation code are spelled with a stray capital K: MasKSemanticLawfile and MasKSemanticFormatRule. Every sibling property is spelled MaskSemantic…. The odd casing makes the names harder to search for and easy to mistype. The same misspelling appears in several related classes in this namespace, and in one doc comment. I want these names to match the rest of the family everywhere they appear. Behaviour must stay exactly the same: the same services are resolved by the same keys, and the same fields go into the strategy dictionaries.

This class exposes a group of lazily resolved IMaskSemanticBase services as private expression-bodied properties. Each property returns its backing field if it is set. Otherwise it asks DmsServiceProvider.GetService for a named registration such as "Lawfile_MaskSemantic" or "FormatRule_MaskSemantic" and caches the result. Two of these properties are named MasKSemanticLawfile and MasKSemanticFormatRule, and the rest are MaskSemanticClient, MaskSemanticOrder and so on. The backing fields are already spelled correctly (_maskSemanticLawfile and _maskSemanticFormatRule), so only the property identifiers are out of line.

The problem is purely cosmetic, but it costs something in practice. A search for "MaskSemanticLawfile" misses every use site. Code completion shows the two names apart from their siblings. Anyone adding a new call is likely to type the regular spelling and hit a compile error. The same pattern repeats in related classes in this namespace. One has block-bodied getters with the same misspelled names. Another builds the client, order and case-file context dictionaries through MasKSemanticLawfile, and its doc comment on _maskSemanticLawfile mentions the misspelled property. Fixing only one class would leave the inconsistency across the family, so I rename in all of them together.

I do the rename in place rather than adding correctly spelled aliases that forward to the old ones. Aliases would give two names for one thing, and the old spelling would probably keep being used. These members are private, so nothing outside each class can depend on the names. A straight rename is enough, and the compiler will flag any use I miss. The registration strings passed to GetService stay the same. They are already spelled correctly and are the real contract with the service provider, so I must not touch them.

In this file the use sites are inside GetNecessaryActions-style logic. The lawfile branch adds the lawfile service with the changed-control context. The order branch adds it with MaskConstants.FieldNames.LawFile.Number. The client branch adds it with string.Empty. The format-rule path adds MasKSemanticFormatRule with nativeControl.Name when CheckExecuteFormatRule succeeds. Each of these becomes a reference to the renamed property, and the arguments and ordering stay as they are. The sibling classes have equivalent branches plus the dictionary initializers, and they get the same treatment. The doc comment that names the property needs updating too, so it does not point at something that no longer exists.

One edge case is worth a thought. These services are used as dictionary keys, and a comment in the sibling class says repeated reads must return the same instance. The rename keeps the caching through the backing fields, so identity semantics do not change. I should also check whether anything finds these properties by name through reflection, serialization or configuration. Being private makes that unlikely, but a quick search for the old string literal settles it. Any remaining hits on "MasKSemantic" after the edit would also reveal a spot I overlooked.

No behaviour changes, so there is nothing new to assert. The existing tests for context strategy selection should pass unchanged. If coverage is thin, a useful test checks the three branches. The lawfile context maps the lawfile service to the given context and the client, order and company services to their Id field names. The order context maps the lawfile service to LawFile.Number. The client context maps the lawfile and order services to empty strings. A further case checks that the format-rule service gets added only when its precondition holds. Those tests guard against an accidental swap of arguments during the rename.